The results presenters each spell the load-result categories and message kinds in their own way. Load cases, SLS/ULS/ULA combinations and their envelopes go by several different names across presenters, and the same "fetching results" notice is posted as a hint in one place and as a neutral message in another. This makes the results code hard to read and easy to get wrong. It also means the message area treats one progress notice differently depending on which screen posts it. I want one shared vocabulary for load-result categories, and all progress notices, including "fetching results", posted as the same kind of status message.

This presenter builds the load-type dropdown for results. For each category it resolves a resource string, adds it to loadTypes_list, and stores it in hash_loadTypes as the key back to a RESLOAD_TYPE value. The list always includes load cases and the SLS characteristic, frequent and quasi-permanent combinations, the ULS combinations, and the matching envelopes. Fatigue combinations and envelopes appear only when the bridge is not an AM_FootBridge. ULA combinations and envelopes appear only when m_anal.GetLoadList reports at least one ULA load. When results are fetched, the presenter starts the thread, sleeps 200 ms, and then posts "_MSG_FETCHING_RES" with MESSAGE_TYPE.HINT.

The trouble is naming. Here the members are CHL, SLS_CHAR, SLS_FAT, ULA, ULA_ENVELOP and so on. A sibling presenter uses LDS, SLS_FATIGUE, ULS_ACCIDENT, ENV_ULS_ACCIDENT for the same concepts. The same fetching message goes out as NEUTRAL there, and the workspace tree uses MESSAGE_TYPE.Processing for its per-element notices. I am settling on one scheme for RESLOAD_TYPE: LoadingCase, CombinationSLS_CHAR, CombinationSLS_FREQ, CombinationSLS_QP, CombinationSLS_FAT, CombinationULS, CombinationULA, EnvelopSLS_CHAR, EnvelopSLS_FREQ, EnvelopSLS_QP, EnvelopSLS_FAT, EnvelopULS, EnvelopULA. All progress notices will use MESSAGE_TYPE.STATUS. The enum declarations probably need to carry only these names afterwards. I still need to check that before relying on it.

I could keep the old members as aliases, or add a translation table between the spellings. Either would leave several valid ways to write the same thing, and the divergence would grow back. A straight rename across every caller is mechanical, and the compiler will flag any place I miss. Dropping the old members is what makes that check work.

The behaviour of this method has to stay as it is. Registration order, the resource keys, the footbridge test on fatigue and the ULA_num > 0 guard all stay untouched. The only change is that ULA_num is counted from GetLoadList(RESLOAD_TYPE.CombinationULA), which is the same category under its new name. The Hashtable.Add duplicate-key hazard noted in the comment is unaffected by renaming. The sibling presenter gates its ULA entries on both the accidental description count and the eigen count. That is its own condition and I am not aligning the two as part of a rename. On the message side, switching HINT to STATUS does change how the fetching notice is classified. That is intended, so it matches the other presenters.

Other code needs updating too. Every consumer that switches on RESLOAD_TYPE needs the new member names: the analysis side's GetLoadList, the provider's GetLoadDescriptionList, and any code that maps the selected item back through hash_loadTypes. The message broadcaster and whatever renders message types should probably handle STATUS in place of HINT, NEUTRAL and Processing. I still need to check whether those older members have other users. The brace-style enum in the composition presenter gets the same cleanup (ONE_I, TWO_K, THREE_KI become I, K, KI), and its callers need the same sweep.

A test for this presenter should pin down three things. First, the ordered contents of LoadTypeList for an ordinary bridge with ULA loads, and that each entry maps in hash_loadTypes to the expected RESLOAD_TYPE. Second, that both fatigue entries are missing for an AM_FootBridge. Third, that both ULA entries are missing when the CombinationULA load list is empty. A further check should confirm that the fetching path posts "_MSG_FETCHING_RES" as MESSAGE_TYPE.STATUS.